The test suite has grown many overlapping data rows and a few stray assertions tucked into unrelated tests. It should be trimmed so each behaviour keeps a small representative set of cases, making failures easier to read and the suite easier to maintain.

Here the bonus timer theory runs three rows: 125 seconds, exactly 3600, and 90061. The range dictionary theory runs four keys, including 500 for "gold". The shuffler test also asserts a MoreGamesData GameMarketURL, which has nothing to do with shuffling. I'll drop the 3600 and 500 rows and the market URL assertion. The timer still has one row under an hour and one over, and the range test still covers below the first key, a key exactly at a bound, and a key between bounds. Trimming rows rather than rewriting the theories keeps each test's intent and signature unchanged.

The same pruning goes across the other test files: slingshot and launch-area rows, level table and boost scope rows, XP-per-bet rows, and single asserts like ClaimedInvites and the chip total. The catch is that the one-hour boundary, the above-last-key case, and the market URL format lose direct coverage here. Whether any other test still pins them down needs a look before I settle on it. Afterwards the remaining rows must still pass unchanged.